The build cache has two lifetime problems. First, an item added, or a build lock taken, can land in a group that is being removed from the table at the same moment. The item is then lost, or the lock is held on a group nobody can find, so a second build of the same key may start. Second, aborting a build cleans the working folder while the item's file stream from Start is still open, which can make the cleanup fail or leave files behind. Both need to work reliably when many builds run at once.

Right now Add, TryLock and the lock-waiting loop all call GetGroup(key, true) first and only then lock that group's ContentsLock. Nothing keeps the table still between those two steps. RemoveSingle can judge the group empty and unlocked, drop it from the table, and then the other thread adds its item, or sets BuildLock, on an orphaned group. Later lookups create a fresh group for the same key, so the item never shows up and the build lock doesn't exclude anyone.

My fix is to hold _contentsLock, which probably guards the table itself, across both the lookup and the group-level work. The group a caller mutates is then the group RemoveSingle would see. One alternative is to have RemoveSingle mark groups as dead and make callers retry when they find a dead one. That adds state and retry loops in three places, while the lock order of table first, then group, is simple. I still need to check that RemoveSingle takes its locks in the same order, table then group, or this could deadlock. I also need to check that no path takes _contentsLock while already holding a group lock. In the waiting loop, the `await buildLock.Task` has to stay outside both locks, and buildLock is still read inside the group lock because an unlock can clear the field as soon as the lock is released. The `break` exits the while loop from inside the locks, which is fine in C#.

For Abort, Start leaves ItemFileStream open, and EndBuild closes it. Abort goes straight to CleanDirectory, so the open handle can block deleting the folder. I'll dispose the stream and null it before cleaning, so a second Abort or a later EndBuild doesn't touch a dead stream. The null-conditional covers items that never opened one.

Tests should hammer Add or TryLock against RemoveSingle on the same key and check that every added item can be found and that two TryLock calls never both return true. A separate test should start a build, abort it, and check that the working folder is gone and the stream is cleared.